The LDT-to-JSON conversion fails on some real-world input. A report that has no patient records does not convert at all. When several samples in one report carry no sample index, they are collapsed or the conversion throws, so samples go missing. When no sample rule is configured, resolving a result's sample index can fail. In LDT3 files, the accounting type taken from the job can also be overwritten afterwards. All of these reports should convert cleanly: every unindexed sample should be kept, and each result should still get its sample index.

Several paths in ConversionState assume objects that are not always there. When the main detail is finalised, `_jPatient.SetPatientName()` is called directly, so a report without patient segments fails at that point. The same kind of assumption sits in `SetSampleIndex` on `_jSamples`, and in the LDT3 branch that fills `scont_prbindx`, which reads `_jSample.sample_ID` and calls `_jSamples.Exists`. These are probably null when no sample rule populates them. I will make each of these null-conditional. A missing patient then leaves `main_patient` null. The index lookup falls through to the next source, and in the end to `_prbMappings`. I use `== true` on the `Exists` result so that a null list counts as "not found" rather than being a compile problem. The HL7 converter gets the same patient-null guard so both converters behave alike.

The sample handling has a quieter fault. In the `ADD` path, `_jSamples.SingleOrDefault(x => x.sample_Index == _jSample.sample_Index)` throws as soon as two stored samples share an index. With LDT3 samples that have no index, that shared value is null. I switch it to `FirstOrDefault`. The existing follow-up check already adds an unindexed sample when its `sample_ID` is new, so distinct IDs are still kept. When samples are merged against `jInsSamples`, null equals null also made every unindexed sample match the same entry, or throw. I require a non-null `sample_Index` before counting a sample as found, so unindexed samples are never treated as duplicates.

In the accounting-type block, the LDT3 switch on `setContent` runs right after the branch that assigns `jobAccountingType`, and can overwrite it. Turning that `if (_isLdt3)` into `else if` keeps the job's accounting type when it applies. The switch stays as the fallback. I prefer this to reordering the statements, because it keeps the existing precedence explicit.

The tests should cover three things. A report with only a header, an order number and one result must convert, keeping its order ID and parameter. An LDT3 report with three samples P01, P02 and P03, none of them indexed, must keep all three. With all `JSON_samples` rules removed, a result whose 8428 points at sample P01, which carries index 3 in its object, must still end up with `scont_prbindx` set to 3.